In the expense payable filter specifications, the clause that searches the CreatedBy column is held in a variable named auditedBySpecification. The name says the search looks at an "audited by" field, which it does not. A comment was added to explain that the clause really matches CreatedBy. Readers should be able to tell from the code alone which field each text clause searches, without having to read the lambda. Behaviour must stay exactly the same: the same fields are searched, and the date, status and voucher conditions are unchanged.

Two filter methods here build a DirectSpecification over ExpensePayable. The first checks the date range and status, and the second checks the date range only. When the search text is not blank, each method builds three Contains clauses, on CreatedBy, Remarks and DocumentReferenceNumber. It ORs them together and ANDs the result onto the base spec. The CreatedBy clause is named auditedBySpecification, which is wrong for what it matches. In the first method a comment tries to make up for the bad name by saying "This clause matches CreatedBy".

The better fix is to rename the variable to createdBySpecification in both methods and stop explaining the mismatch in a comment. Once the name matches the column, that part of the comment adds nothing. I keep the part that matters, which is that the text clauses become SQL LIKE, so a null column never matches. I am not changing the expression itself, so the composition stays createdBy | remarks | documentReference. The int.TryParse voucher handling further down also stays as it is. The variable is local to each method, so the rename has no effect outside them.

Related files have the same kind of naming slip. In the refund batch specifications, a batch-number clause is called totalSpec. In the report factory, a Report is held in a variable called agency. Those can be renamed to batchNumberSpec and report in the same pass, since they are also local-only renames. No behaviour changes, so no new tests are strictly needed. Existing tests on these filters should still pass. If coverage is thin, a test can pin down that a search text matching only CreatedBy returns the record when it falls within the date range and status.